The funding-source form decides whether the current staff statement has a single, fixed funding source by reading a unit parameter. It should instead use how many funding sources the current staff statement actually has, so the person list loaded afterwards matches that statement.

Today LoadSursaFinantare clears the funding-source list, builds a UnitParam and calls ObtineParametruUnitate with the current IdStatPersonal and an empty List<int>. It sets esteSursaPoate to true when that returns 1. OnAfterLoad then calls IncarcaPersoane, which reads the flag. The value is a unit-level setting, not a fact about this staff statement, so the flag can disagree with the statement's real funding sources. The neighbouring forms are moving off older helpers such as Rap137Table, UtilMisc, SqlUtils and PersoaneMapper. They now use the StatePersonal managers, keyed on Globals.GetStatPersonal().

I'll take the value from StatPersonalManager instead, through its method cI1tykuRSh0; the name is unclear, but I'm told it returns the statement's funding-source count. I'll pass the same arguments and keep the "== 1" test. The comment needs rewording to describe a count, where 1 means one fixed source. Only the case of exactly one source sets the flag here; zero or several sources leave it untouched. A test should pin that down: a statement with one source sets esteSursaPoate, and one with two does not.